Map points with text that are not objectives are tagged as standalone "separate" markers. They are really points of interest, so they end up in the wrong category in the map marker list. They should be classified as points of interest, while objectives stay as they are.

For each map point with non-blank MainText, the code picks a foreground icon. It then calls MapProjection.objective_icon on the name of UIPrefab, or on UI's name when UIPrefab is null. A match gives MarkerKind.Objective. Everything else gets MarkerKind.Separate. That fallback is the bug, because these markers are points of interest. Whatever consumes the kind probably groups, filters or announces them differently, so I switch the fallback to MarkerKind.POI. I need to confirm that value exists in the MarkerKind enum, and check every place that switches on Separate. If nothing else produces Separate, it may become unused.

While I'm in this code, I'll drop the .ToString() calls on the names passed to objective_icon and foreground_icon. The names are probably already strings, so the calls are noise. The lookup logic in foreground_image does not change: it still scans at most 32 images, last first, and applies the same enabled, active, alpha and sprite checks. A test should check two things: an objective-prefab point is still tagged Objective, and any other point with text is tagged POI rather than Separate.